This connection view model no longer builds against the updated framework and desktop-control libraries. The property-editor namespace it imports has moved under Bentley.LorneRia, and the material-type and section-shape values its filters compare against have been renamed. It needs to build again while keeping the same choices in the editor. The shear plate and clip angle material pickers should still offer only steel. The clip angle section picker should still offer both equal-leg and unequal-leg angles and nothing else. Users should not see any change in what the dropdowns contain.

Right now this view model imports General.DesktopControls.PropertyEditor. In its constructor it builds several ArticleCollectionFactory instances over mDatabase. Two of them, mArticleFactoryURBeamCnx_SP_Material and mArticleFactoryURBeamCnx_CA_Material, filter materials with MaterialTypes.mtSteel. The clip angle section factory, mArticleFactoryURBeamCnx_CA_Angle, accepts a section when its Shape equals SectionShapes.ssEqualAngle or SectionShapes.ssUnequalAngle. The bolt and weld factories take no predicate and offer the whole catalogue. None of those identifiers resolve against the updated libraries, so the project fails to compile, even though the behaviour I want is the same as before.

The cause is a rename in the dependencies rather than any logic fault here. The property-editor types now live in Bentley.LorneRia.DesktopControls.PropertyEditor. The enum members have lost their Hungarian-style prefixes, and MaterialTypes.mtSteel becomes MaterialTypes.Steel. For sections, the new SectionShapes probably no longer tells equal-leg angles apart from unequal-leg ones, and Angle looks like the single value covering both. I still want to confirm that in the enum before I lean on it. If it does hold, the steel filters and the angle filter keep their intent with nothing more than a change of name.

I want to avoid a compatibility shim, an alias namespace, or a fallback that maps old names onto new ones. This file already uses fully qualified names throughout, such as ConnectionDesignFramework.Database.MaterialTypes and SectionShapes. So the simplest and most consistent fix is to swap in the new names directly and keep the existing qualified style. A global alias would hide the move and make the next reader hunt for where General.DesktopControls went. The other view models that change with this one do the same direct replacement, for example on their PropertyAttribute and PropertyVisibleAttribute annotations. Keeping them uniform matters more than trimming a few lines.

The edge case to watch is the angle predicate. If both old shapes collapse into one Angle value, the "equal or unequal" disjunction ends up comparing against the same value twice. That is redundant but does no harm: the set of accepted sections is still every angle and nothing else. I could reduce it to a single comparison afterwards. The comments above the factory still describe equal and unequal angles both qualifying, and that stays true as long as Angle covers both. If the enum does still keep separate equal and unequal members under new names, I should use those instead, so unequal angles are not dropped. I also need to check that nothing else in the file reads the old prefixed members or the old namespace.

Beyond this file, the other connection view models need the same treatment. One of them maps HSS_TUBULAR to Rectangular and BUILD_UP_WELDED_I to IBeam. In another, the gusset plate and end tee material filters compare MaterialTypes.Steel where they previously compared Isotropic. I should also check any XAML or reflection-based lookups that name the property-editor attributes by their old namespace, because the compiler will not catch those.

A test should build this view model against a small database holding a few materials of different types and a few sections of different shapes, including angle sections. It should check three things. Both material factories yield only the steel entries. The angle factory yields every angle section and excludes all other shapes. The bolt and weld factories still return their full catalogues. A compile check across the solution also confirms that no reference to General.DesktopControls is left.